Long-pressing or tapping a row in the player stats table sometimes opens the wrong player. This happens once the table is filtered or reordered. The player finder and radar should always open for the player in the row that was touched, whatever the current sort or filter.

The ItemLongClick and ItemClick handlers on PlayerStatsDataTable pass the event's position argument `x` straight to Link.GetSkater or Link.GetGoalie. That treats the row position as if it were the player identifier. The table is filtered through FilterBy, and the filter condition is being changed to keep rows where data[8] is non-empty. SetPlayerStatsOrder also reorders it. After either step, the visible position no longer matches what Link expects, so the wrong player loads.

The table's Holder probably keeps an Id array aligned with the displayed rows. I plan to look up PlayerStatsDataTable.Holder.Id[x] and pass that to Link. This is better than recomputing an index from the unfiltered source, because Holder is whatever the table currently shows. I still need to confirm that Holder.Id is rebuilt on every filter and reorder, and that it holds the type Link.GetSkater and GetGoalie take. A test should filter and sort the table, then tap a row and check that the finder or radar shows that row's player, for both skaters and goalies.